In multi-threaded batch conversion, every picture should come out at its own size. Right now that does not happen: when "resize by X" is on, a worker thread's output can take its size from the shared form controls rather than from the picture it is converting. A tall picture after a wide one comes out wrong.

Right now bg_load works out the output width and height x, y for each picture and writes them back into nm_x and nm_y. Later, the step that builds the final 24bpp bitmap (when cb_dot_by is off) reads its size from nm_x.Value and nm_y.Value. A worker thread should not touch the WinForms controls. Even if it could, several threads would race on that one shared value. One picture's size then leaks into another's output. I want each thread to carry its own result, so I'll keep x, y in a [ThreadStatic] field set in bg_load and read it in the bitmap step. This is simpler than passing the size through every call in between. The write-back to nm_x/nm_y stays, but only when !InvokeRequired, so single-threaded use still updates the UI.

The test enables cb_resize_x with nm_x at 320. It converts a 64×32 image on the UI thread and expects 320×160. Then it converts a 32×64 image in Task.Run and expects 320×640. That pins down that the worker uses its own computed height and not the leftover 160.